The coupon-entry element in the web shop stopped compiling after the coupon error enumeration `CouponMethods.wfSalesCouponErrors` had its members renamed to the `wf`-prefixed convention used elsewhere. It still refers to the old member names for "no error", "expired" and "already used". The element needs to build again against the current enumeration. Its behaviour must stay the same: a coupon already in the cart, single-use or multi-use, is rejected as used. Expired and used coupons keep their specific error texts, and any other failure falls back to the generic text.

Right now the coupon check sets `lRetErr` to `CouponAlreadyUsed` when a coupon number is already in the shopping cart. For a multi-use coupon it joins `tdWPShoppingCartPos` to `tdCouponNumbers` on the coupon number ID. For a single-use coupon it looks up `CouponNumberID` directly. It then compares `lRetErr` with `NoError` and switches on `CouponExpired` and `CouponAlreadyUsed` to pick "ErrTextExpired" or "ErrTextUsed". Otherwise it keeps "ErrTextFail". The enum these members belong to now names them `wfNoError`, `wfErrExpired` and `wfErrUsed`, so those old references no longer resolve.

The fix is a straight rename of each reference to its new member. I don't want to add aliases back into the enum just to keep this file building, because that would leave two names for the same value and blur the naming convention. The mapping has to be exact. Already-used maps to `wfErrUsed`, expired maps to `wfErrExpired`, and the no-error sentinel maps to `wfNoError`. If a case label ended up on the wrong member, the error text shown to the user would change without any compile error. Codes not listed in the switch still fall through to "ErrTextFail", which is intended.

Other callers of `wfSalesCouponErrors` across the solution probably need the same rename, and I'll search for the old names to catch them. A test should enter an expired coupon and expect the expired text, add the same single-use and multi-use coupon twice and expect the used text, and apply a valid coupon and expect no error to be added.